The Unity container field and constructor parameter go by the name `unityBox` in CmmInstanceLogic, CmmBl and the OPC export and background client classes. That odd name hides what the field is and differs from how the rest of the code talks about the container. Rename it to `container` everywhere, with no change in behaviour.

In CmmInstanceLogic the IUnityContainer passed to the constructor is stored in a private field called `unityBox`. The EventAggregator and ConnectionFactory properties resolve from that field on every access. The constructor already takes a parameter named `container` and assigns it across to `unityBox`. Several sibling classes (CmmBl, OPCAlarmReader, OPCExportTreeReader, OpcExportEventClient) follow the same pattern. TrafficServiceClient even names its constructor parameter `unityBox`. It is unclear why the name was chosen, but it hides what the field is, so I rename it to `container` across all of them.

In CmmInstanceLogic the field and the constructor parameter will then share a name, so the assignment has to read `this.container = container`. A bare `container = container` would assign the parameter to itself and leave the field null, and the first Resolve would then fail. That includes the EventAggregator subscription inside the constructor. I leave the lazy resolve-on-access style as it is, because the comments rely on it. Doc comments that name the parameter need updating as well. Other files probably need the same rename, so I should search the project for remaining `unityBox` references. A test only needs to show that construction still subscribes to SetupChangedArg and that resolution still works.